The Sun system screen no longer builds now that the shared game state is a module. In its Draw, "Graphics." resolves to the shared graphics device manager instead of the XNA graphics types. The background pass must compile again and keep its immediate-mode, alpha-blended, point-clamped setup.

SunSS.Draw opens its background batch by passing Graphics.SpriteSortMode.Immediate, Graphics.BlendState.AlphaBlend and Graphics.SamplerState.PointClamp, followed by four Nothing arguments. Globals is now a Module. VB promotes module members into the enclosing Stellaxy2 namespace, so inside this class the bare name Graphics now binds to the GraphicsDeviceManager field, not to the Microsoft.Xna.Framework.Graphics namespace. Each of those qualified references therefore fails to compile.

GUIX and ModularShips solve this by spelling out the full Microsoft.Xna.Framework.Graphics path. Here I would rather use the unqualified SpriteSortMode, BlendState and SamplerState names. That only works if the file imports Microsoft.Xna.Framework.Graphics, so I still need to confirm that import, or add it. I am keeping the argument list unchanged, including the four Nothing values, so the back-to-front immediate ordering that the comment relies on stays intact. Any other bare "Graphics." references in this file probably need the same fix. The check is that the project builds and the starfield and dust render exactly as they did before.